The Crystal report generator for consignment notes still takes a bare nullable date as its second argument. That is too narrow to carry the other settings a report run needs. Report calls should pass one set of report options, so that options can be added later without changing every caller's signature.

PrintCrystalReport in the consignment reporting class calls CrystalGenericLongIdReport. It passes an empty list of ids, an empty DateTime? in the second position, StoreType.Scheduler, and then three explicitly cast nulls: two DateTime? and one string. After those come a hard-coded .rpt path, false, FormatType.Print, null, ReportType.Consignment and the data context. The generic method is probably being changed elsewhere so that its second parameter becomes a CrystalReportParams object instead of a lone date. This call therefore has to pass a fresh, default CrystalReportParams.

With that change the three casts on the nulls may no longer be needed. I drop them, but only on the assumption that the new signature leaves no ambiguous overload. I still need to check that, along with every other caller of CrystalGenericLongIdReport, which must move to the new parameter type too. A test should confirm that a default CrystalReportParams produces the same consignment output as the old empty date did. The hard-coded path is left unchanged.